The server-access class in the MailChatControl namespace carries some clutter that makes it harder to read and maintain. There are unused `using` directives for `System.Linq` and `System.Xml`. Some calls fully qualify names like `Newtonsoft.Json.JsonConvert`, `Newtonsoft.Json.Formatting` and `MCServer.CHAT_USER_IM` even though they are already in scope. Some results are copied through throwaway temporaries, and one local has a misleading name (`receivers` holds the group admin list). I want this tidied so the code reads consistently with the rest of the file, with no change in behavior, requests sent or results returned.

This class talks to the chat server. It builds a parameter dictionary from `GetUserInfoParameter()`, posts it through `HttpRequest.Instance.PostJson` to a URL constant, and parses the returned `JObject` into `MCServerResult` objects. Most of the file refers to its URL constants unqualified, such as `CHAT_GROUP_UPDATE_ADMIN` and `CHAT_CREATE_GROUP`, and uses `JArray`/`JObject` through the `Newtonsoft.Json.Linq` import. A few places break that pattern. Two calls write `MCServer.CHAT_USER_IM` and `MCServer.CHAT_GROUP`, and the email-list parsing writes `Newtonsoft.Json.JsonConvert`. The two `ToString` calls on the peer arrays write `Newtonsoft.Json.Formatting.None`, even though `using Newtonsoft.Json;` is already at the top.

This is a readability problem, not a bug. Since the other constants are referenced bare from inside this class, this is probably `MCServer` itself, so the `MCServer.` prefix is redundant. I'll confirm the constants are static members of this class before stripping the prefix. For `Formatting`, dropping the namespace needs care. `System.Xml` also defines a `Formatting` enum, and with both namespaces imported the bare name would be ambiguous. That is probably why the full qualification was there. Removing the `System.Xml` import solves both problems: the import isn't used anywhere else I can find, and without it `Formatting` resolves unambiguously to Newtonsoft's. I'll search the file for any other `System.Xml` type (XmlDocument, XmlNode and so on) and any LINQ extension call (`Select`, `Where`, `First`, `ToList` on non-List types, `Any`) before dropping `System.Linq` and `System.Xml`. If one shows up, the build will break and I'll keep that import.

In the two async-check methods, the code assigns `CheckAsyncResult(mcsResult.result, …)` to `mcsrResult2` and then copies it into `mcsrResult`. The intermediate does nothing. Assigning directly is equivalent, and it keeps the existing `null` default for the failure branch. The interval arguments, `inInterval` in one and the literal 300 in the other, stay exactly as they are.

In the admin-update method, the serialized `JArray` of admins is held in a variable called `receivers`. That reads like leftover copy-paste from a mail-sending method. Renaming it to `strAdmins` matches the `str` prefix convention used elsewhere (`strGroupId`, `strPeer`). The whitespace check and the `"admins"` key stay the same, so the posted parameters don't change.

I'm choosing not to go further. I won't switch the remaining fully qualified names to aliases, and I won't restructure the result parsing. Touching the semantics of `ParseResult` or the exception handling around deserialization would turn a cosmetic cleanup into a behavioral one. Likewise, I'm not touching `(isRename) ? "1" : "0"` or the `isPrivate` expression, though they could be simplified.

Verification is mostly compilation. The build must succeed without the two removed imports and without ambiguity on `Formatting`, and nothing else in the project depends on this file's usings. Beyond that, any existing tests around group creation, member updates, admin updates and IM calls should produce identical parameter dictionaries. A useful check is that the `peers` value is still compact JSON with no indentation, which confirms `Formatting.None` binds to Newtonsoft's enum. Another is that the admin update still sends the `admins` key with the same JSON array text.